The lives popup no longer agrees with the UI manager on what "the player is on the main map" means. It tests against a game state that does not match how the UI manager reports the map, and it does not see the UI manager's namespace. As a result the popup can hide the pause and level-failed windows, retry the level or skip destroying itself in the wrong place. It should treat the main map as the menu case again, the same way the gift window does.

Right now livespopp decides in four places whether it is "in a level" by comparing ObjectsManager.UiManager.GameStateNow with UIManager.GameState.Menu. When it opens, it hides pausePanel and LevelFailedController.Instance if the state is not Menu. On close it restores them under the same test. After a rewarded life it calls Retry() if the state is not Menu. It destroys Parent only when the state is Menu. The UI manager now appears to live in the ui namespace, since the new Cube class refers to ui.UIManager. It probably reports the map through an InMainMap state. GiftWindowController is being moved from startMenu to InMainMap for the same reason. So the popup's checks point at a state that probably no longer matches the map, and I need to check that the Menu value still exists at all.

I'll add using ui and switch all four comparisons to InMainMap. I won't fully qualify every use. I could test for an "in level" state instead, but that would change behaviour for any other states, such as a start screen. Keeping the "not map" form with the renamed value keeps the current logic. All four checks have to change together. If only the open check changes, closing on the map still runs the restore branch for panels that were never hidden, and the popup's Parent is not destroyed there.

Other files that compare against the old Menu value still need a search. A test should open the popup from the map and from inside a level. From the map, the pause panel is left alone and Parent is destroyed on close. From a level, the panels are hidden and then restored, and a rewarded life leads to Retry() and resets GettedLiveFromRew.